The PMP report generators set the dispensing record's reporting status from bare literals such as "2", 1 or 0, written a different way in each state's file. Nothing in the code names what these codes mean. The void, revise and new-record codes should be named once and used the same way everywhere, so the intent is clear and the values cannot drift.

Right now this file sets PatDetails.DispensingRecord.ReportingStatus by left-padding the string "2" to two characters with "0", which gives "02". A comment points out that the padding matches the transaction type. The other generators do the same thing in their own ways: (2).ToString(), Convert.ToInt32(2), 1.ToString(), Convert.ToString(0), "1". Only comments hint that 2 means void and 0 means a new record, and nothing in the code hints that 1 means revise. I want a single ReportingStatus enum with Void, Revise and NewRecord members, cast to int and then turned to a string. That keeps the existing AddStringToLeft padding, so the output bytes should not change.

The enum has to pin Void to 2, Revise to 1 and NewRecord to 0 explicitly. If it relied on implicit ordering, a later reorder would silently change what gets reported. Every generator has to be switched over so no literal is left behind. A test should check that each report type still emits "02", "01" or "00" in the reporting-status field.